Across the view models, calls to the shared error handler and to the navigation helper use mismatched names. The error handler's boolean is called showPopupError, showAlert, showError or asBaseView depending on the screen. The web-banking redirect uses Favoritos, WebExterna, WebsiteBancaOnline or BROWSER. This makes the code hard to read and maintain. Every screen, including the Multifirma individual detail screen, should use one consistent naming so that intent is clear.

In this Multifirma individual detail view model, the catch blocks call HandleTalvotixError with showPopupError: true in the first handler and showPopupError: false in the other two. The method that opens the "BancaWeb.Url.Base" resource calls Navigate with TipoAccion.Favoritos, and only after that closes the screen. Other view models express the same ideas under other names. The Multifirma Info screen makes the same calls as this file, plus one more handler with showPopupError: false. Some screens pass showAlert with typeError, some pass asBaseView, and some pass showError. The navigation action is variously WebExterna, WebsiteBancaOnline or BROWSER. The shared base API is being unified around a navigateBack flag and a single set of TipoAccion names, so every caller has to follow.

Here I keep each boolean's value and change only the argument name to navigateBack. That leaves the true/false split between the loading handler and the two action handlers as it is. For the redirect I use InternalPage rather than the ExternalWeb name that most other screens use. I am following the Info screen, which makes the identical call with Favoritos and moves to InternalPage. I should still confirm in the TipoAccion definition how Favoritos and InternalPage relate. I should also confirm what navigateBack does in the base handler. Navigate still runs before the close, and an exception still leaves the screen open.

The remaining callers need updating too, or the build breaks. A test should confirm that a load failure still passes navigateBack true, and that the redirect uses the expected action with the fetched URL.